An album summary records the product name, output type, template type, whether the album is private and the paper, but it does not record whether the album is worked in normal mode or express mode. In express mode the automatic layout works out the sheet count from the average number of photos per sheet. Once a summary is copied or saved to XML and read back, that choice is lost. The summary should carry the work mode, keep it through cloning and XML round-trips, and still load older saved summaries that have no work mode stored.

SumarioAlbum now holds nombreProducto, tipoSalida, tipoPlantilla, esPrivado and papel. The clone builds a new instance from the constructor arguments and then copies papel by hand. Serialization writes TipoSalida, TipoPlantilla and Privado as attributes, and writes Papel only when it is not empty. Loading rebuilds the summary from Clave and the other attributes, and falls back from Papel to the legacy AnchoPapel and AltoPapel pair. Nothing in this class stores whether the album is normal or express. That choice currently seems to live only in the layout logic, and RangoHojasAuto.EsModoExpress is probably where it comes from.

I'll add a new TipoModoTrabajo enum with Normal and Express values, plus a modoTrabajo field with a plain get/set property. I'm not adding a constructor parameter. The existing constructors chain to each other and are called from elsewhere, so widening them would mean changing every caller. A settable property fits the pattern papel already follows. Clone has to copy the field explicitly, just as it does papel, or copies will quietly revert to Normal. On write I always emit ModoTrabajo using the enum's ToString(). On read I parse it back with Enum.Parse, but only when the attribute exists. Older XML without the attribute then loads with the field's default, which is Normal because it is the first member.

Enum.Parse throws if the attribute holds an unknown name. For now that seems acceptable, because only this class writes the attribute. The code that decides express layout still needs a look to see whether it should read this property. Tests should cover three things. First, a summary set to Express survives both Clone and an XML write-then-read. Second, XML lacking the ModoTrabajo attribute loads as Normal. Third, the existing fields, including the Papel fallback, come back unchanged.